The key-map action classes in ISBoxer_Toolkit.Configs.KeyMaps should all name their setting type the same way, with nothing that depends on what the word "Action" happens to resolve to. WoWMacroRefAction's GetSetting override still writes its return type as Action.Setting, which can fail to compile or point at the wrong thing.

WoWMacroRefAction overrides GetSetting and declares its return type as Action.Setting, then builds a Keystroke.KeystrokeSetting from the macro's combo. Writing it that way relies on "Action" resolving to the type that holds the nested Setting. That lookup is fragile. TimerPoolAction, for example, has a public string field named Action, so inside that class the name means the field and not a type. Other meanings of Action could also be in scope, such as System.Action through using System. The unqualified name Setting probably resolves through inheritance from the base of MappedKeyAction, so it reaches the same nested type whatever else is in scope.

I am changing only the return type annotation. The body and the Keystroke.KeystrokeSetting it builds stay the same, and the override's signature still matches the base. The sibling actions (Screenshot, MenuState, KeyString, TimerPool, InputDeviceKeySet) get the same edit, including the nested setting classes that derive from Action.Setting. The main check is that the project compiles. A quick test that GetSetting still returns a non-null setting of the expected runtime type would also help.